The Validate Configuration test helper can hang. If the validation dialog opens but never lists errors, nothing ever closes it, so the handler stays blocked in its dialog and the test never finishes. A dialog that is still open after a set time should be closed so the test run always ends.

Right now the helper's 50 ms timer looks for the frmSessionValidate dialog on each tick. Once the dialog lists errors, it passes the dialog to onErrors and then clicks OKButton. If the dialog appears but never reaches that state, the timer simply keeps ticking and nothing ends the dialog. That can happen when validation is slow, finds nothing, or the error condition is never met. The menu handler is blocked waiting on the dialog, so the whole test stalls rather than failing.

I'll take a deadline of ten seconds from entry into Validate and add a fallback branch to the same tick. When a dialog exists, the error path isn't taken, and the deadline has passed, the branch calls dialog.Close(). Closing the dialog directly, rather than clicking OK, doesn't rely on the dialog being ready to accept OK. The normal path, including the timer restart after OK, stays as it is, and so do message-box answering and the count that the helper returns. I'm updating the summary comment to state the ten-second limit. The test behaviour that matters is that a Validate call whose dialog never shows errors still returns, instead of blocking the run.